The roof crease's frame is tilted the wrong way. It is built with RotationX(Pitch), so everything placed in that frame slopes against the roof. The hall purlin test only passes because it takes Abs of the purlin heights and so hides the sign. The crease frame should be rotated by the negative pitch, and the test should check the true purlin positions and direction instead of hiding the error.

The crease frame today is RotationX(Pitch) times FromTwoPoints along the section's ReferenceEdge. That rotation tips the frame's y axis to the wrong side of the eaves line. The purlin test works around this. It compares Math.Abs(f.Origin.y) against 0.3, 1.8, 3.3 and 4.8, which drops the sign. It also checks that each purlin's local x maps to +1 in x, and its comment puts the side down to the core's sense of RotationZ. I want to fix the crease frame itself, not keep the test loose. Changing every purlin or the sign of the area offsets would only patch the places that use the frame. Rotating by -Pitch lines the frame up with the way the roof really rises. Every child that uses the frame, such as purlins and probably the rafter area, then lands on the right side.

With -Pitch, the purlin origins should come out positive, 0.3 to 4.8, going up the slope. The purlin area turns the crease frame by RotationZ(0, -1), so each purlin's x axis should now map to -1 in x. The test should assert the signed y values and -1.0 for the direction, and its comment should say why. The rafter divider numbers (-0.05, 4.05, 0.8) come from the divider's start and end positions and its axis measure. They probably do not depend on the sign of the pitch, but I still need to check that. Any other code or test that relies on the old sign also needs a look.